Purchased chapters and the promo unlock do not survive a restart properly. Buying any chapter always records chapter 2 as unlocked rather than the one bought, and the promo unlock is saved under a preference name that the rest of the game probably never reads. Both should persist correctly.

In `GameSettings`, `saveChapterUnlockedIAB` takes a `CHAPTER` but ignores it. It always writes `"CHAP_UNLOCKED"+2`. So a purchase of any chapter stores the flag for chapter 2, and the chapter actually bought is locked again on the next start. The fix is to build the key from `(int)_chapter`. That probably matches how other chapter-unlock code forms the key, but I still need to check that `unlockFirstChapter` and the loading code use the same `"CHAP_UNLOCKED"+index` scheme and the same numbering as the enum values.

The promo branch sets `promoCode = true` for the current session, but it persists under `"PROMO"`. The name the game probably reads at startup is `"PROMOCODE"`, so I'll write that name. I need to confirm the reader uses exactly that string, because a mismatch in either direction loses the unlock.

A test should run through the host that keeps PlayerPrefs in a data path. It should unlock a chapter other than 2, start a fresh host, and check that only that chapter stays unlocked. It should do the same for the promo flag.